The generic visual-tree search helper `GetDescendantByType<T>` is cluttered with double casts through `object` and an unneeded cast to `Visual`. This makes it harder to read and hides what the type constraint already guarantees. It should be tidied up without changing its behaviour.

`GetDescendantByType<T>` has the constraint `T : Visual`. Even so, every return after the null check goes through `(T)(object)`, and the recursive result is cast back to `Visual` before it is stored in `foundElement`. The constraint makes both unnecessary. C# allows an explicit conversion from a type parameter's base class, `Visual`, straight to `T`, and a `T` converts implicitly to `Visual`. The detour through `object` looks like a workaround for an unconstrained generic, which this method is not. So I drop the `object` hop and the `Visual` cast and leave the logic alone.

The behaviour must stay exactly the same. It still matches on the exact runtime type via `GetType().Equals(typeof(T))`, so subclasses of `T` are still not matched. It still calls `ApplyTemplate` on a `FrameworkElement`, searches depth-first through the children, and returns `default(T)` for null input or when nothing is found. Since `T` is a reference type, casting a null `foundElement` still gives null. A test should check three things: it finds the first descendant of the exact type, it returns null when there is no match, and it returns null for a null argument.